Timed reward windows loaded from the database have their hours shifted by the local time zone and wrapped into 0–23. When that shift pushes a window past midnight, its end hour becomes smaller than its start hour. Today such a window is never seen as open: players cannot claim it and the panel points at the wrong window. Windows that cross midnight should open and close correctly. Database windows should also come back in start-time order, as the text-loaded ones already do, so that "current or next window" picks the right entry.

Today, two places decide whether the current hour and minute fall inside a TimingRewardbase window, and each inlines the same test: the time must be strictly after minHour:minMinute and strictly before maxHour:maxMinute. They are the index picker and the method that returns the current window. In GetTimingRewardListById the start and end hours are shifted by GetZoneValue and wrapped with a double modulo into 0–23. After that wrap a window can end at a smaller hour than it starts, which the existing comment already notes. For such a window, "after start" and "before end" can never both be true, so the window never matches.

I will move the test into one private helper, IsInWindow, that all three call sites use. It keeps the strict bounds, so at exactly the start minute the window is still closed and at exactly the end minute it is already closed. When maxHour < minHour it treats the window as crossing midnight and accepts the time if it is after the start or before the end. Otherwise it requires both. Putting the test in one place also stops the two copies from drifting apart again. I will only treat a window as wrapping by comparing hours, which is the case the zone shift produces.

Ordering matters too. The index picker walks the list and stops at the first window that contains now, or else at the first one starting at or after now. Database rows are appended in whatever order the query returns them, unlike the text path. So I will sort the list with the existing SortByTime once reading finishes, and update the doc comment to say so. The list variable still holds the list for the id being read, so sorting it there should cover this lookup. I still need to check that SortByTime orders by shifted start hour and minute the way I expect.

Even after sorting there is a gap. A wrapping window has a late start, so it probably sorts last. Early in the morning, while that window is still open from the night before, the loop hits an earlier window whose start lies ahead of now and breaks on the "starts after now" branch before it ever reaches the wrapping window. After the loop I will therefore check whether the last window contains now, and if it does, point the index at it. That check only looks at the last entry. That is enough as long as windows do not overlap, since then at most one window can wrap and it sorts last. I should confirm the config data never has overlapping windows. The hasGet handling after this stays as it is and works from the corrected index.

The current-window lookup just iterates and returns the first match, so the helper alone fixes it. I also need to reword the comment next to the maxHour wrap so it no longer says the window never matches, but that it is treated as crossing midnight.

Tests should cover these cases. A normal window must match inside its range and must not match at exactly its start or end minute. A wrapping window such as 22:00–02:00 after the shift must match at 23:30 and at 01:00 and must not match at 02:00 or at noon. The index picker must return the wrapping window's index at 01:00 even when an earlier daytime window exists. Database-loaded lists must come back sorted by start time no matter what order the query returns rows in. An empty list must not fail the new check after the loop, which is why that check is guarded by count > 0.